The asset manager does not build. It sizes its folders and caches with per-kind count constants such as gGREMLIN_COUNT, gENEMY_COUNT and gMINE_COUNT, which the definition classes do not provide under those names. Other scripts also expect the asset manager to offer a barrier asset kind that it lacks. Until this is fixed the project cannot compile, so no scene can load assets. The manager should build against the counts the definition classes actually expose, and keep the same folders and the same number of pooled copies per kind.

Today Awake calls mCreateAssetFolderList once for each of the seven kinds: barriers, enemies, bosses, mines, zones, tutorial and projectiles. Each call passes that kind's count so the folder list has one folder per asset ID. Later, the switch in the caching step calls mCreateAssetCache for each kind in turn. Each call gets the kind's type code from clGameDefs, a start index of 0, the same count, the asset path, the types definition and a fixed copy number: 4 barriers, 5 enemies, 1 boss, 20 mines, 10 zones, 1 tutorial and 30 projectiles. All of these counts are named per kind, and those names do not resolve, so the file fails to compile.

The definition classes probably agree on one name for their type count, cTYPE_COUNT, on clBarrierDefs, clEnemyDefs, clBossDefs, clMineDefs, clZoneDefs, clTutorialDefs and clProjectileDefs. I will confirm each of them exposes it before relying on it. I could instead add the old g*_COUNT names back as aliases in every definition class. That would scatter the change across seven files and keep two names for one value. Pointing the manager at the shared name is smaller and keeps the call sites uniform. The example comment above the copy loop mentions gMINE_COUNT, so I will reword it to cTYPE_COUNT to match.

The type codes matter just as much. The manager already passes clGameDefs.cTYPEGREMLINS, cTYPEENEMY and the others, and clGameDefs now defines these as aliases of the cGAME_ELEMENT_* codes. The barrier code therefore equals cGAME_ELEMENT_BARRIER. Some callers want to name the barrier asset kind through the asset manager itself. For them I will add a small nested static class enAssetType with an int constant Barrier equal to clGameDefs.cTYPEGREMLINS. I am using integer constants rather than a C# enum because the cache and folder code works with plain int kind codes. An enum would force casts at every call. This also matches clGameData.enObjectType and the holders in clGameDefs. clGameDefs has its own enAssetType with Tutorial. Because both are nested, they do not clash, but callers have to qualify which one they mean.

The important invariant is that the count used to build a folder list in Awake is the same count used to fill it. The inner loop runs i from aStartIdx up to aAssetCount - 1 and indexes the folders by i. If the cache were given a larger count than the list was built with, it would index past the end. Reading cTYPE_COUNT from the same class in both places keeps them in step. The start index stays 0 for every kind, so every folder gets filled.

Other scripts that still use the old count names, probably the playfield and the spawners, need a look, because they will fail the same way. Callers that refer to clAssetManager.enAssetType.Barrier should resolve once the nested class exists.

A test should first confirm that the project compiles. After Awake, each folder list should hold exactly its kind's cTYPE_COUNT folders. After caching, each mine folder should hold 20 inactive copies, each projectile folder 30, and so on for the other per-kind copy numbers. The test should also check that clAssetManager.enAssetType.Barrier equals clGameDefs.cGAME_ELEMENT_BARRIER.